When a goblin unit is taken over by the motor, any rigidbody that had movement or rotation locks gets unlocked, but restoring the unit never puts those locks back. Released units keep tumbling or drifting in ways they never did before. Also, if the unit is seized twice, the saved fall-damage setting gets overwritten with the already-disabled value, so fall damage is lost for good after restore. Restoring should return the unit exactly to how it was.

Right now the seizing code walks the unit's rigidbodies, and for any whose constraints are not None it sets them to None and increments the static Unlocked counter. Nothing records what the constraints were, so Restore, which already puts back useGravity from the gravity dictionary, has no way to undo the unlock. I want to follow the same pattern the class already uses for gravity, behaviours and weapons: a per-motor dictionary from Rigidbody to its original RigidbodyConstraints, filled at the moment I clear them, and drained in Restore with a null check on the key, since a body may have been destroyed meanwhile, then cleared. Unlocked stays as is; it is a global count and the comment says it is never reset.

The fall-damage path has a related problem. Each seize reads takeFallDamage and stores it, so a second seize before a restore captures false, the value I wrote myself, and RestoreFallDamage then writes false back. Guarding the capture with fallDamageKnown keeps the first real value while still forcing the flag off every time. Whether fallDamageKnown is reset after restoring is probably handled in RestoreFallDamage; I should check that, otherwise a later seize would keep a stale value. The constraints map has a similar double-seize concern, but bodies already at None are skipped on the second pass, so their saved originals survive. A test should seize a unit with frozen rotation twice, restore, and assert the constraints and fall damage match the originals.